The error-message test for download failures only checks DISK_FULL, and it compares against the localization lookup itself, so a missing translation (raw key returned) would pass unnoticed. The test should make sure every failure reason produces real user-facing text.

Right now the test asserts two key mappings and then checks that GetDownloadFailureErrorMessage for DISK_FULL equals LocalizationManager.Instance.GetLocalizedString("ERROR_DISK_FULL"). That comparison is circular. If the localization entry is missing and the lookup falls back to returning the key, which it probably does, both sides come out as "ERROR_DISK_FULL" and the test still passes. Only one reason is covered at all, so a broken mapping or a missing string for any other reason would slip through.

I'll loop over NONE, CANCELLED, CANNOT_CONNECT_TO_INTERNET, DISK_FULL, INVALID_RESPONSE and TIME_OUT. For each, I'll assert that the message differs from GetErrorMessageKey, meaning we got text and not the key. I leave out INVALID_REQUEST, since the test already maps it to ERROR_UNEXPECTED. To pin at least one real string, I'll assert the literal DISK_FULL English text. That ties the test to the English locale, which I accept for this check. No production code changes.